When I press the sync button, the radio's reply to the frequency read is sometimes handled before all of it has arrived. The frequency written to VFO B then comes from a half-read reply and is wrong. The sync should use the whole reply even when it arrives in two parts. The short VFO-select and split commands should also go out as exactly their own frames, with no extra bytes after FD.

Today the button handler calls Nastav_com and Povel_Read_F, then enables Timer1. On the first tick, the handler builds bajts from whatever the port holds and writes four frames: vfo_b, the frequency frame, vfo_a and split_on. So if the radio's eleven-byte reply (FE FE E0 58 03, five frequency bytes, FD) arrives in two parts, the frequency is built from an incomplete reply. I plan to make the tick wait. It checks BytesToRead against 11 and re-arms the timer until the reply is complete, with a cap of 20 intervals so a silent radio cannot keep it waiting forever. The count lives in a new field, cekani, and the button handler resets it to zero before enabling the timer. Timer1 is currently disabled only near the end, after all the writes. I will disable it at the top of the tick instead, so a port error during the writes does not repeat on every interval. The vfo_b, vfo_a and split_on frames are seven bytes each, yet they are written with a count of 11. I will change that count to 7.

The existing test reads the reply in one piece, and it should still pass. A new test case should send the first six bytes, then the rest after the form has run for about 100 ms. It should check that all five frames go out, with the frequency frame built from the complete reply. The test helper needs a way to deliver a reply in two parts.